When a screen is on top and the connection drops and then comes back, the screen is told the connection is restored, but nothing reloads its data pools. Whatever the screen shows stays stale until the user leaves it or refreshes by hand. A screen that is given a pool-reload action should use it on reconnection, before its own restored handling runs. The connection test should confirm this. It should check the order of events the screen sees when it starts, attaches, loses the connection, has it restored and is closed. The snackbar must still show and then hide.

Today ViewModelBase.OnConnectionRestored is an empty virtual method. A screen shown by the console view hears "lost" and "restored" through the overrides, and the snackbar is shown and hidden, but reconnection never causes any reload. In the test, ConnectionScreen is built with IoCConstruct and has no constructor arguments. It records start, attach, lost, restored and detach.

The base method will run the reload action when the connection comes back: `_reloadPoolsWhenReconnectedAction?.ExecuteGuarded().FireAndForget()`. The null check means a screen built without an action just skips the reload. Only screens that are handed an IReloadPoolsWhenReconnectedAction reload. The alternative would be to make every screen override OnConnectionRestored and reload by itself. That would duplicate the logic, and the base class is already the single place that learns of reconnection. Because the call lives in the base method, an override must call base.OnConnectionRestored() or it loses the reload. I have to check the other overrides of this method across the view models. ViewModelBase needs a constructor that takes the action, so subclasses, ConnectionScreen included, must pass it through.

In the test, ConnectionScreen gets a constructor taking IReloadPoolsWhenReconnectedAction and passing it to base. Its override calls base before it records "restored". Before constructing the screen, I register a fake action as a singleton so that IoCConstruct resolves it. The fake's delegate writes "reload" into the screen's Calls. That needs a closure over a local that is declared null and assigned after construction, which is fine because the delegate only runs on reconnection. The expected sequence becomes start, attach, lost, reload, restored, detach.

The ordering holds only if ExecuteGuarded runs the fake synchronously up to its completed task before FireAndForget returns. That is probably true for a delegate that returns Task.CompletedTask, but it deserves a look at how ExecuteGuarded dispatches. The snackbar assertion stays at [true, false]. The later offline part of the test is not affected. I also need the using for the actions interfaces namespace, and the doc comment should mention that the pools reload.